The older car controller scripts behave wrongly in several ways. While accelerating, the front wheels get the bare throttle fraction of 0.9 as their motor torque, while the rear wheels get a properly scaled value. Braking lowers the throttle but never passes it on to the wheels. The slip friction for rolling back while the screen is held is worked out but never reaches the front wheels, so grip never loosens and is never restored. Holding a finger on the gear button flips the gear on every frame. I want all of this fixed, with the older-scripts tests covering it.

Today, in `player`'s accelerate branch, the front wheels' `motorTorque` is set to `accel` itself. The rear wheels get `engtorque / gearratio[currentgear] * accel/2`. The existing test even asserts 0.9 for `w[0]`, so it locks in the bug. In the brake branch, `accel` drops by a tenth of itself, but no wheel torque is written, so the car keeps its last torque. The friction block computes the front forward and sideways stiffness values and then throws them away. It also reads `myForwardFriction` and `mySidewayFriction` from the wheel every `FixedUpdate`. That means, once slip values were applied, the "normal" grip would be overwritten with them. In `multitouch`, `MovementControl` toggles `gearG` on every call where the rect contains the touch, so a held press makes the gear flicker.

My fix: scale the front torque the same way as the rear, with the front getting full `accel` and the rear half. I write all four torques in the brake branch too. I capture the baseline stiffness once in `Start` and write the chosen stiffness back through copies of the `WheelFrictionCurve` structs, since the curves are value types. For the gear button, I count touches per frame and only allow a flip when the previous frame had none. Tracking whether the button was released is simpler than timing a debounce, and it matches "once a press".

In the tests, I change the front torque assertion to 250/3 × 0.9. I add a short brake that expects 250/3 × 0.81 on a front wheel and 250/3 × 0.405 on a rear one. For friction, I set the front-left rpm to -100 with the mouse held at the screen centre and expect 0.05 forward and 0.022 sideways stiffness. I then roll forward, release, and expect both back at 1, which proves the baseline survives. In the multitouch test, I hold on the gear button for 0.08 seconds after the click and check that `gearG` flips exactly once.